In a two-player game, if player one is on the continue panel when a boss intro starts, the intro goes wrong. Player one still speaks the single-player line, even though player two is the one in play. At the end, player one's controls come back on top of their continue panel. The line should be said by whichever player is active, and only the players who were active when the intro began should get their controls back.

In the MestreSrc intro coroutine, psrc1 and psrc2 stand for the players who are active when the intro starts. If either one is null, the single-player branch runs. That branch still hands dialogPX to game.player1, so a dead player one on the continue panel "says" it and d_nomep1 shows the wrong name. In the same case, the teardown always turns control1 back on and turns control2 on whenever game.player2 exists. So the continue panel gets a live control overlay on top of it. The fix is to choose the speaker from psrc1: player1 when it is active, otherwise player2. Each control should then be re-enabled only when its psrc is non-null. I check psrc2 and not game.player2 existing, because player two could be the one sitting on the continue panel in the mirror case. The two-player branch stays as it is.

The test needs a two-player run where player one has lifes at 0 and continues left. I land an enemy punch on player one so contp1 shows, then trigger the boss. The test should assert that d_nomep1 reads "Jack" when the dialogPX text appears. After the intro it should assert that control2 is active, control1 is not, contp1 is still shown, and there are no host errors.